The message collection of a session can only be used as a list of the message interface. Code that works with the concrete message class, such as the code that builds a read-only copy of a session's messages, has to cast every item it reads, and it cannot hand the collection to anything that expects a typed list of concrete messages. I want the collection also usable as a read-only list of concrete messages, in recording order, with any attempt to change it rejected as it is today.

LogMessageCollection keeps the messages in m_Messages, in recording order, and indexes them by id in m_ById. It implements ILogMessageCollection, so everything public is typed as ILogMessage. Its non-generic GetEnumerator forwards to the typed one, and it already explicitly implements ICollection<ILogMessage>.Add. Callers that need LogMessage, such as the loop that wraps each message in a ReadOnlyLogMessage, have to cast from the interface on every item.

I'll add IList<LogMessage> alongside the existing interface, with every member implemented explicitly. The public surface already has GetEnumerator, Contains and an int indexer typed for ILogMessage, so explicit members are the only way to add the concrete-typed versions without clashing or changing what current callers bind to. The readers go straight to the backing list: the indexer getter, IndexOf, CopyTo and GetEnumerator. Contains forwards to the existing public Contains; an explicit member can't be reached by its plain name, so this can't call itself. The session's messages must not change through this view. So the indexer setter, Add, Clear, Remove, Insert and RemoveAt all throw NotSupportedException with one message. Count and IsReadOnly should be met by the existing public members. I still need to check that IsReadOnly reports true, or the new view would claim to be writable while rejecting every write.

A test should cast a populated collection to IList<LogMessage> and check the following. Enumeration and the indexer follow recording order and match the ILogMessage indexer. IndexOf returns the position of a present message and -1 for a foreign one. CopyTo fills at the given offset. Each mutator, including the setter, throws NotSupportedException and leaves Count unchanged.